Several test fixtures build a canvas inside a wrapper whose ChildCanvasEnabler shows and hides it. Each one repeats the same five lines of setup by hand. I want that setup in one place on the shared test base, so new canvas fixtures stay consistent and short.

Today, RaceCanvas in the mission tests and WireChat, WorldChat, Terminal and Map in the screen tests each build the wrapper the same way. They create a named wrapper GameObject and add a ChildCanvasEnabler to it. They create the canvas object, parent it under the wrapper, and set enabler.childTransform to the canvas transform. The only things that vary are the two names. So I'll put a protected static helper on EngineTest that takes a wrapper name and a canvas name and returns the canvas GameObject, since every caller goes on to add components to the canvas.

Map is the one caller that also needs the enabler itself, to assign MapCameraController.mapCanvasEnabler. I could return both objects, but that would complicate the other four callers. Instead, Map can reach the enabler through canvas.transform.parent.GetComponent<ChildCanvasEnabler>(), which holds because the helper always parents the canvas to the enabler's object. The existing tests should keep passing unchanged, and that shows the wiring matches what each fixture built before.